Across the game's scripts, every check on which level is running first copies the active scene into a throwaway local (actualScene, actualScene2, scene3, activeScene and so on) and only then compares its name. It is noisy and makes the branching hard to read. The per-scene checks should read directly, with behaviour per scene left exactly as it is.

In this Update, picking which plants feed producedEnergy takes a nested chain of else blocks. Each level declares a fresh Scene local (actualScene through actualScene4), assigns SceneManager.GetActiveScene() to it and then tests its name against "scene1" through "scene4". The locals are used only once, in the very next if. The numbered names are confusing rather than wrong. I'll inline SceneManager.GetActiveScene().name into each condition. The same pattern shows up in Progress, LoadGraph, LoadEnergyBar, ProductionEnergyBar, the stage, money and thermo scripts and others, so I'll clean them up together so the codebase stays consistent.

I considered reading the scene name once at the top and comparing against that, or switching on it. That would flatten the nesting, but it changes the shape of each method more than this cleanup calls for. I'm keeping each if/else structure and each energy sum exactly as they are now. GetActiveScene is called at most as often as before, so behaviour is unchanged. A quick check is enough: load each of scene1 to scene4 and confirm producedEnergy sums the same plants as it does today.